When points are imported into an existing unlinked group (for example "Door"), that group is dropped and replaced by a fresh unlinked group, but points already assigned to the old group are not carried over. They should end up in the replacement group, so no point is left orphaned.

Today ImportAndReplaceGroups builds a new unlinked MeasGroup for each imported group name. It only reassigns the imported points whose group is that imported group. If the manager already holds an unlinked group with the same name, that group is probably dropped from measGroups. Points that were already on it keep pointing at a group the manager no longer knows. In the test, door is unlinked and named "Door", and the import brings in another "Door". The existing point on door must follow.

My plan is to take a snapshot of the current point-to-group assignments with getAssignedGroups before the loop. For each imported group I also collect the points whose group is an unlinked MeasGroup of the same name that is still in measGroups, and give those the new group too. Linked groups such as "Wing" are left alone, because the import maps onto a linked group there instead of replacing it. The test adds a point on door and asserts it lands in the same new group as intoDoor, and that the final group set is still linked, roof and newDoor.